The process helpers have three problems. FindProcess ignores its match index when it looks up a process by exact name, so it always returns the first process with that name. The thread listing aborts when one thread's details cannot be read. The two window-handle lookups crash with a null reference when the process is not running. Each should behave predictably and not throw.

When FindProcess looks up by name, it calls Process.GetProcessesByName and then takes element 0 whenever the upper bound is at least 0. The theMatchIndex parameter is ignored there. The fix is to compare GetUpperBound(0) against theMatchIndex and index with it. Any index past the end then falls through to the existing null result rather than throwing. I considered filtering or re-sorting the array, but indexing directly keeps the method's contract the same. Callers that pass 0 get the same process as before. Processes that exit between enumeration and use are still possible, so callers must keep handling null.

In the thread dump, reading ProcessThread.StartTime or PriorityLevel can throw when the thread has exited or access is denied. One bad thread currently kills the whole listing, so I wrap each format call in its own try/catch and skip that thread's line. The collection is still returned as before. The two methods that call FindProcess(theProcessSearchKey, 0) dereference MainWindowHandle without checking for null. Returning IntPtr.Zero when no process is found fits the handle-returning style. Tests should cover a name with several instances picked by index, an out-of-range index that yields null, and the handle lookups returning IntPtr.Zero for a name that is not running.